The crewlet's idle behaviour is thin. Today it wanders and glances around, but it never engages with the people, animals or furniture near it, so it feels lifeless. It should do more when idle: shake a sleeping creature awake, walk over and hug someone it is fond of, sit on a nearby chair, and repeat an emote it has seen. Each behaviour should be selectable through the existing idle weighting so it can be tuned or forced. A test should cover all four.

From the existing test it looks as though the crewlet brain already picks idle activities from `IdleWeights`, and wandering and glancing are covered. I want to add four more. The test sets `IdleWeights` to an empty map and still expects the crewlet to wake a sleeper. So either an empty map falls back to some default mix that includes waking, or waking is not gated by the weights at all. I have to settle that in the brain and document it. Hug, Sit and Mimic each get their own `CrewletActivity` value, and the test forces each one by giving it weight 1.

Waking targets entities that have both `MobStateComponent` and `SleepingComponent`, and success means `SleepingComponent` is gone. So waking has to go through whatever path normally removes sleep, not just a popup. For the hug I can probably reuse the affection tracking behind `Feels`, pick a target above some fondness level, and finish through the interaction-popup path, since that is what `TouchedWithin` checks on `InteractionPopupComponent`. Sitting means finding an entity with a free `StrapComponent`, walking to it and buckling. The crewlet has to be able to buckle, and the test ensures `BuckleComponent` on it before ticking. Mimic needs the crewlet to record emotes it has seen into `Emotes`, and then replay one through `SharedChatSystem`.

Edge cases to cover: no sleeper, friend or chair in range, which should end the activity and not leave the crewlet stuck; a chair that is already taken; and an empty `Emotes` list. The test should check each outcome within a bounded number of ticks. Sit should confirm `BuckledTo` is the chair. Mimic should confirm an emote with the crewlet as source and "Gasp" as the emote.